In the time-string parsing code, the variable that holds the still-unparsed remainder of the string after the first token is called `str2`. That name says nothing, so the operator/number loop is hard to follow. It should have a descriptive name, and parsing behaviour must stay exactly the same.

The method splits `stringTime` into `tokens`. After the first token is handled, it takes the rest of the string into `str2`. The loop over the remaining tokens does three things with it: it reads the first character as the operator, rejects anything other than "+" or "-", and then drops the operator and the number from the front of `str2` before moving on. The variable is that running remainder, but its name hides this. So I rename it to `rest` at its declaration and at its four uses inside the loop.

A plain rename does not change behaviour. I keep every Substring call and its bounds exactly as they are. That includes the `number.Length + 1` offset, which assumes each number follows right after a single operator character. I'm not touching edge cases like whitespace between tokens here. Nothing outside this method should refer to the local. The existing tests for strings with several +/- offsets, and one with a bad operator returning false, should pass unchanged.